When paging with isCurrentToInfinity set, the generated SQL is "LIMIT offset,-1". MySQL-style engines reject a negative row count, so "everything from this page onward" queries fail. The count should be a valid "no upper limit" value so these queries run.

AddPages appends " LIMIT {offset},{count} " to the SQL, with the offset computed from the 1-based pageIndex as (pageIndex - 1) * pageSize. When isCurrentToInfinity is true, the count becomes -1. That works in SQLite, but MySQL's LIMIT accepts only non-negative integers. The documented way to say "all remaining rows" there is the largest unsigned 64-bit value. I'll emit ulong.MaxValue in that branch.

The ternary currently mixes an int (-1) with an int pageSize, so swapping in a ulong is easy to get wrong. I'll format both branches as strings so the types line up and the exact digits are written out. The offset stays as it is. I'm not sure every database this class serves accepts a value that large, so subclasses that override AddPages still need a look. A test should check the exact output for both a normal page and the infinity case, and confirm the offset is unchanged.